The image-building code and the plugin registration files are full of casts and annotations that add nothing, such as `(long)` on the bitmap dimensions and stride, a null-forgiving `!` on the ICC profile, and `(object)` double casts. They make the code harder to read and review. I want them cleaned out so the code reads naturally, with behaviour left exactly as it is.

In this file the three `RawBitmap` constructions, one each for Gray, Rgb and the RGBA fallback, pass `image.Image.Descriptor.Width`, `Height` and `stride` through explicit `(long)` casts. If the constructor takes `long` parameters and those values are integral types narrower than or equal to `long`, the implicit widening does the same job, so the casts are noise. I still need to check the actual types of the descriptor fields and of `stride`. An unsigned 64-bit value or a floating type would not convert implicitly and the build would fail. Dropping the casts could also change which overload is chosen if `RawBitmap` has other constructors. The `!` on `iccprofile` in `GCHandle.Alloc` probably has no effect. The surrounding code appears to only reach that point when a profile exists, so flow analysis likely already treats it as non-null. If it does not, the compiler will tell me.

The registration files need the same kind of cleanup: `(object)` before a class cast, the `(string?)null`, and the `IReadOnlyList` upcast on the enum array. None of this should change behaviour. The real risks are overload resolution on `ExportType` with a bare `null` and the constructor choice. For tests, a clean build with no new nullable warnings, plus a round trip that builds Gray, RGB and RGBA bitmaps and compares their dimensions and stride, should confirm nothing moved.